The workflow model control's source has built up clutter. Its using block still imports many namespaces it no longer needs, such as Analysis.Contracts, Assertions, Categories, Dock, Exceptions, QuickCreate, SharedKernel, Presenter.Model (together with a `Model` alias), Engine.Model.Tables and the FlowHome contract namespaces. It also exposes an `IsEditable` property that only passes through to the canvas. This noise hides the control's real dependencies and gets in the way while model types are being reorganised elsewhere. The control should depend only on what it actually uses, and behave exactly as before.

The control's using block imports a wide range of designer and engine namespaces. Several of them look like leftovers: Analysis.Contracts, Assertions, Categories, Dock, Exceptions, MainForm.Providers, Presenter.Model, Providers, QuickCreate, SharedKernel, Engine.Model.Tables, Variables.Contracts and the two FlowHome contract namespaces. There is also the `Model = ElbeRix.Flow.Designer.Presenter.Model` alias. Model types are currently being shuffled around the solution, so stale imports here either warn or break as namespaces move. I want the control to import only what its code actually touches. I'm keeping Analysis, Canvas and its sub-namespaces, Swimlanes, Engine.Model.Variables, Services.Breakpoints, the Framework namespaces and WeifenLuo docking.

Before deleting each using, I have to make sure the file doesn't still rely on it. That includes reliance through the `Model.` alias prefix, through extension methods (the Canvas.Extensions import is a reminder that some imports are load-bearing only for extension calls), and through attribute types. Partial class files matter too. Usings are per file, but if the designer-generated half of `WorkflowModelControl` or another partial part uses something, it carries its own imports, so this cleanup doesn't affect it. Where I'm unsure, the compiler is the judge: I remove an import and, if something fails to resolve, I put it back.

The `IsEditable` property in the Properties region is a thin getter/setter over `this.ObjectCanvas.IsEditable`. I want to remove it rather than keep it as a convenience wrapper. It duplicates state the canvas already owns, and keeping two entry points invites confusion about which one is authoritative. The cost is that any external caller that sets or reads `WorkflowModelControl.IsEditable` stops compiling. So I need to search the solution for uses, including data bindings or reflection-based property lookups by name, which the compiler won't catch. Any real caller should switch to the canvas's own `IsEditable`. If something binds to the property by name, I need to rethink the removal rather than break read-only mode silently. `InRepairMode` and the rest of the region stay as they are.

For verification, the key check is a clean build of the designer project and everything that references the control. Beyond that, a test or manual check should confirm that read-only mode still works: opening a workflow that must not be editable should still leave the canvas non-editable, and an editable workflow should still accept edits. That shows nothing depended on the removed pass-through.